When Madeleine's cooperative sequence restarts through `init()`, she returns to her starting position but keeps the scale and walking direction from the previous run, so she can face or walk the wrong way. On a slow or uneven frame she can also step past her target word and keep walking instead of stopping. Each restart should behave like the first run, and she should stop reliably at the word.

Today `Awake` records only the starting position, and `init()` restores only that. `_singToWalk` is set to 1.0f when it is declared and is never reset in `init()`. The transform's `localScale` is not touched there either, and it is probably flipped elsewhere to turn her around. So a second run inherits the last direction and scale. I will capture `_initScale` in `Awake` next to `_initPosition`, and have `init()` restore the scale and set `_singToWalk` back to 1.0f.

The walk loop moves by 300.0f * Time.deltaTime per frame and exits only when `_distanceToDestination` is at most 5.0f. The step is not bounded by the remaining distance, so a large deltaTime can carry her past that window. Because the direction is fixed by `_singToWalk` rather than derived from the target, an overshoot can leave her walking away with the loop never ending. Clamping the step with `Mathf.Min(300.0f * Time.deltaTime, _distanceToDestination)` makes her land on the target in the frame where she would otherwise overshoot. I prefer this to widening the 5.0f threshold, which would only make the problem less likely.

Another controller has the identical loop and needs the same clamp. A test should check two things. First, a large deltaTime ends the loop at the target. Second, after a run that changes direction or scale, calling `init()` again restores both.